When a player with no lives left presses Play in campaign, a match still starts. The life consume happens inside the game scene, and its result is ignored. Starting a campaign level should require a life. With none, the player stays on the world map, the life/VIP window opens, and nothing is spent.

Today GameLogic's setup code calls Wealth.Consume for one life whenever The.gameKind is Campaign. It ignores the return value and then goes straight on to BuildBoard. By that point the scene has already loaded and The.level is set, so a failed consume cannot stop anything. A player at zero lives just plays for free. I could check the return value here and bail out, but unwinding a half-started game scene back to the map is awkward. Spending the life before leaving the map is cleaner, in ScenesLogic.LoadNextUnlockedLevel.

So that function fetches the level first and tries to consume a life. If that fails, it shows the life/VIP popup and returns without setting The.level or loading the Game scene. The consume in GameLogic has to go, or a campaign start would cost two lives. I still need to check whether any other campaign entry path relied on that consume. A test should set lives to zero and click PlayButton. It should then assert that the loaded level is still WorldMap, that lives remain 0, and that LifeAndVipPopup exists. Afterwards it restores lives to the maximum.